The seat-map pages need, for a given function, the list of its zones and, inside each zone, the sections that have ticket types on sale right now. Each section should carry its name, its capacity, its current available quantity and the ticket types a buyer can pick. The service they rely on cannot supply this today. It is needed in two flavours: one for web sales and one for the box office. Sections with nothing on sale should not appear, and zones and sections should keep their configured order. Without this, buyers cannot choose seats or ticket types on those pages.

This class already has data-access methods that open a DatabaseDataContext and dispose it in a finally block, and I follow that pattern. Nothing here yet builds zones with their sections and ticket types for a function. The pages want exactly that shape: an array of ZALLADOR.Objetos.Zona whose seccionTipoentrada entries hold the section ID, name, capacity, available quantity and an array of tipoEntrada. The matching SgbEntrada methods are arriving at the same time. ObtenerporZonaSeccionyFuncionWeb takes a codigo that it ignores, and ObtenerporZonaSeccionyFuncionTaquilla takes none, so my public pair mirrors that split. The web entry accepts a codigo and passes it along, and the box-office entry passes null.

For what is on sale now, I call sp_ObtenerTiposdeEntrada with Comun.ObtenerFechayHora(null) and the taquilla flag, then take its distinct SeccionIDs. SgbEntrada uses the same procedure, so the set of sections I list matches the ticket types it returns for them. I could instead walk every section of the function's distribution, but that would list sections with nothing for sale and would disagree with SgbEntrada. Both public methods go through one private method with a bool, rather than duplicating the query.

I join sections to zones, order by z.Orden and then s.Peso, and group by zone ID. GroupBy keeps first-occurrence order, so zones come out in Orden order and sections within a zone in Peso order. Zone fields are copied from the first element of each group, with ZonaWebID defaulting to 0 when null. CantidadDisponible comes from manejador.Disponibilidad(funcionID, s.ID). Zones with no section on sale drop out entirely. A non-numeric funcionID makes int.Parse throw, as the SgbEntrada methods also do. SgbEntrada finds the section by zone name and section name and takes First, so duplicate names inside one distribution would probably resolve to a single section; this is worth a look. The procedure also runs again once per section inside SgbEntrada. That is a cost I accept for now.

The seat-map page code-behinds still need their stale usings and the EventoID.Value access cleaned up so they build against this. A test should drive the pages through their page methods in one session. With Platea (capacity 3, availability 3) and General (capacity 9, availability 9), it should check the zone order, the per-section capacity and availability, and that each section lists only the ticket types on sale for the web or the box office as requested.